The inspections grid for a project breaks in a few ordinary cases. If a user filters on more than one column, or puts two conditions on the same column, the grid request fails instead of returning the matching rows. The "is null" and "is not null" operators on custom metadata columns are rejected outright. An inspection that has no scanner or appliance key token also makes the list fail. Users should be able to combine filters freely, use every operator the grid offers on metadata columns, and see inspections whether or not their tokens are set.

Today the read action takes every entry in request.Filters and casts it to FilterDescriptor. That only works when the grid sends one flat condition. When the user joins conditions with "and", whether across several columns or two on one column, the grid sends a CompositeFilterDescriptor, and the cast throws. For metadata members, the operator switch builds an InspectionCustomFields.Any(...) predicate for each operator it knows. For anything else it throws a plain Exception, and that is what happens with IsNull and IsNotNull. Separately, the projection calls ToArray() on ScannerPublicKeyToken and AppliancePublicKeyToken, so a null token throws while the rows are being built.

For the composites, I'll repeatedly pull any And-composite out of request.Filters and add its child descriptors to the end of the list, looping until none are left, so that nested "and" groups flatten too. Then I loop over OfType<FilterDescriptor>() on a copied list. I'm choosing this over rewriting the filter handler as a recursive expression builder because it keeps the existing per-descriptor logic unchanged. "Or" composites are not flattened, and OfType will skip them, so they are silently ignored rather than applied. That needs a proper look later. For IsNull, the meaning I'll use is that no custom field row with that name exists for the project. IsNotNull is the opposite, that such a row exists whatever its value. This separates them from IsEmpty and IsNotEmpty, which look at the value. For the tokens, a null token becomes an empty base64 string rather than an error.

Tests should cover a bracketed "and" of two conditions on the manhole column combined with an isempty condition on street, which must return exactly the expected row. They should also cover street~isnull and colour~isnotnull against the seeded data, and a project containing an inspection whose ScannerPublicKeyToken is null. That last one should still read and select correctly.